The animated corner-radius setters on the DirectComposition rectangle clip interface ask for an ICompositionRectangleClip, even though each one animates a single radius value. Callers can't pass an ICompositionAnimation, which is the type that actually drives a property. The edge setters already accept an animation, and the radius setters should match them. Right now animating a rounded-corner clip either doesn't compile or means passing the wrong kind of object. The interface, its implementation and the proxy should all accept an animation for all eight radius overloads, and the float overloads should stay as they are.

ICompositionRectangleClip declares an animated overload for each of the eight corner radii (top-left, top-right, bottom-left and bottom-right, each with X and Y). Every one of these takes an ICompositionRectangleClip parameter named `animation`, and the interface comment says this is intentional, as distinct from the edge setters. Yet the DCompositionRectangleClip implementation declares a `ComPtr<IDCompositionAnimation>` in each of these methods and is described as following the same acquire, call and release pattern as the edge setters. So it is working with an IDCompositionAnimation, and the parameter type doesn't match that. The proxy class in this file forwards the same wrong signature.

The cause is probably a copy-paste slip in the parameter type that then spread through the interface, the implementation and the proxy, with the comment written to justify it. The fix is to change the parameter type to ICompositionAnimation in all three places and to rewrite the interface comment so it says the radius overloads match the edge setters. Adding a separate animation overload alongside the current one would keep a signature that makes no sense and would make overload resolution ambiguous for little gain, so I am changing the type in place.

In the proxy, each method keeps its `VerifyNotDisposed` check and its aggressive-inlining attribute. Only the parameter type changes. The SetLeft/SetTop/SetRight/SetBottom setters and the float radius overloads are left alone. The body of each implementation method still needs a look to confirm how it gets the native IDCompositionAnimation out of the argument, since that code may have cast from the old type. Any callers that passed a rectangle clip need to be found and fixed, and the compiler will flag them because the old overload is gone.

A test should call each of the eight animated radius setters, on the concrete clip and through the proxy, with a real ICompositionAnimation, and check that none of them throws. It should also check that calling a setter on a disposed proxy still fails the disposal check. A compile-level check that passing an ICompositionRectangleClip no longer resolves would catch the mistake if it came back.